In the periodic target computation, the values stored in targets[5] and targets[6] are wrong. Each one ends up derived from the other slot instead of being the negated value of its own sine expression. Both channels should follow their own sine curve, just negated.

Right now targets[6] is set from v[6], v[7], v[8] and the period v[18], and then immediately overwritten with -targets[5]. At that point targets[5] still holds whatever it held before, probably the previous step's value. After that, targets[5] is computed from v[9], v[10], v[11], and then overwritten with -targets[6]. So slot 5 ends up holding its own stale value again, negated twice. Slot 6's own sine expression is lost, and slot 5's sine expression is also discarded. The intent is plainly that each slot is negated in place: targets[6] = -targets[6] and targets[5] = -targets[5].

I'm keeping the two-step form (compute, then negate), so the structure stays recognizable next to the neighbouring channels. The order then no longer matters. A test should pick some t and parameters v and check two things. First, targets[6] must equal the negation of v[6] + v[7]·sin(2πt/v[18] − π/2 + v[8]). Second, targets[5] must equal the negation of v[9] + v[10]·sin(2πt/v[18] + v[11]). Neither value should depend on earlier contents of the array.